Starting a rectangle drag on the canvas throws an exception and breaks off the drag whenever the X or Y coordinate text box is empty or holds non-numeric text. The drag should go ahead anyway, with an unreadable coordinate taken as 0.

The mouse-down handler sets _isRectDragInProg, captures the mouse on activeRec, and then calls double.Parse on YCoordinatesTextBox and XCoordinatesTextBox to fill enteredPosition_Y and enteredPosition_X. Parse throws on an empty or non-numeric string, so the drag ends with an exception even though the drag flag is already set and the mouse already captured. Those strings can easily be left blank or half-typed in the table boxes, so this is a realistic path.

I'll switch to double.TryParse with the out parameters aimed directly at the fields. On failure TryParse writes 0, which is the fallback I want, so I don't need a separate default or a check on the return value. Both calls still read with the current culture's decimal separator, and I'll keep the comment saying so. The key handlers read these fields only after setting them, so a 0 here shouldn't leak into them, though I'll confirm that. A test should start a drag with an empty box and with something like "abc" and expect no exception and a 0 for that coordinate. It should also check that a valid value parses the same as before.